When a player's hero falls in a battle on the map, the player should not lose that hero for good. Three days later the same hero should rise again in the player's town at full lives, so that one lost fight does not end a hero's campaign.

Today a hero whose army is wiped out on the map probably disappears along with the army, and nothing brings him back. I want the defeated hero's stats kept somewhere, not destroyed, and a countdown started that places him at the player's town once three days have passed. He should come back as the same UnitStats object, not a fresh copy, so his identity and progress survive, and his lives should be refilled to their maximum. Counting has to follow days, meaning end-turns. With the simultaneous-turns setting that the tutorial now switches off, I still need to check how a day is counted.

The test pins this down with a hero at (3,3) facing a far larger skeleton army at (6,6), using the automatic battle and then closing the defeat window. After two end-turns there must be no army at the town at (1,6). After the third, the army there must carry the identical hero with lives equal to his maximum, and no errors may be logged. I still need to look at what happens if the town is occupied or lost in the meantime.